The Player class and the code around it have accumulated misspelled and meaningless names. There is a method called Increaselife, a constant PLAYER_UNLOKED_ROOM, and locals named temp, v, val, key and thePlayListString. That last one is used for score and star lists, not playlists. These names make the code harder to read and to search. This is a naming cleanup: fix the typos, make each local describe what it holds, and keep behavior the same. Saved player data must keep loading exactly as it does today, so no PlayerPrefs key strings may change.

The Player class reads and writes most of its state through PlayerPrefs, and several names in it are either wrong or say nothing. The public method Increaselife breaks the casing convention used everywhere else. The constant PLAYER_UNLOKED_ROOM is misspelled. CreateLevelScoreList, CreateLevelStarsList and the two matching save methods all use a local called thePlayListString, though none of them deals with a playlist. One set holds comma-separated scores, the other comma-separated stars. The free-coin time getter uses temp and v. GetLevelDifficulty uses val. The three "is viewed/claimed" checks store the read flag in a variable named key, which is confusing because the real key is the string passed to GetInt.

Each fix is a rename to what the value actually is. Increaselife becomes IncreaseLife and PLAYER_UNLOKED_ROOM becomes PLAYER_UNLOCKED_ROOM. In the score code thePlayListString becomes scoreListString, and in the stars code it becomes starsListString. The free-coin locals become binaryTime and defaultTime. val becomes difficulty. The tutorial check's key becomes viewed, and the two reward checks' key becomes claimed.

The one real hazard is persisted data. I rename only the C# identifier for the unlocked-room constant; its value stays "MaxUnlockedRoom". I could be tempted to also tidy the string literals, but that would strand every existing player's progress. So the literals stay untouched: "MaxUnlockedRoom", "PlayerScoreList", "PlayerStarsList", "FreeCoinLastAcquisitionTime", and the "TutorialViewed_", "RoomRewardClaimed_" and "LevelRewardClaimed_" prefixes. Likewise the logic stays exactly as it is. That covers the separator handling in the list builders, the `== 1` comparisons, the DateTime(2018, 1, 1) default written back via ToBinary, and the ContainsKey fallback to 0 for difficulty.

Renaming a public method breaks callers. PlayerLifeTimer calls player.Increaselife() when its timer completes, and I update that call site to IncreaseLife. There may be other callers, and I'll search the project for Increaselife and PLAYER_UNLOKED_ROOM before building. Any Unity SendMessage or string-based invocation of the old name would not show up as a compile error, so I want a plain text search, not just a compile. The same cleanup is worth doing in neighbouring files while I'm at it:
- HDRoomRoot has safeStuffVariant, which really means a saved variant.
- HDRoomRoot's path helpers take a parameter called obj, which is really a transform node.
- HDRoomRoot calls levelRewardPanel.SelLevelReward, which needs the matching rename on the panel side.
- LevelCSVConfigService injects mechanicChargingBomb and mechanicTourch. Their types are MechanicChargingCrystal and MechanicTorch, so the names should match.
- Magic level numbers are better expressed through existing constants.

Because the injected properties are wired by type, renaming them should be safe, but it is worth a quick check that the bindings don't reference them by name.

Since the unlocked-room constant is only used inside the MaxUnlockedRoom-style property getter and setter here, its rename is local as far as I know. Still, I'll check no other file references the misspelled constant. The private locals carry no outside risk at all.

For tests, the point is that nothing observable moved. I want a round trip through the score and stars save/load paths to produce the same comma-joined string and parse back to the same list. I also want a pre-existing PlayerPrefs value under "MaxUnlockedRoom" to still be read, with 1 as the default when absent. The free-coin getter should still return 2018-01-01 on first read and persist it. GetLevelDifficulty should still return 0 for unknown levels. Finally, the life timer's completion should still increase lives through the renamed method.